Several components refer to keyword data type kinds that the shared keyword type enum does not define. These are the load balancer, the workflow tasks (rule reading, property copy, autofill value, keyword replacement and keyword increment). Each of them needs its names to exist on the enum so it compiles and can match or switch on those kinds alongside the existing ones.

The enum in Meldanix.Keywords currently ends at NumericWhole = 121. It has no members for names such as StringRepeating, DocumentDate, PhoneNumber, DateTimeData, Hyperlink or the increment task's Phone, Other, PersonName, Card and Financial. The callers that use them therefore cannot build. Some of these names are only other words for kinds that already exist. The autofill task's DateData, TimeData, AlphaNumericData and the table-match names, and the replacement's Hyperlink and LongText, map onto Date, Time, AlphaNumeric, AlphaNumericDualTable, AlphaNumericSingleTable, SystemUrl and LongMemo. I make those aliases of the existing members rather than new values, so they compare equal to the kinds the data already carries.

The rest appear to be distinct kinds, and nothing I have gives their numeric values. I assign unused numbers from the top, from 188 to 199, well clear of 121, so they cannot collide with existing members. Phone is an alias of PhoneNumber because it is the same kind. One thing needs care: a switch that now uses both an alias and its target would fail as a duplicate case. The increment and autofill switches probably need a look for that. A test should check that each alias equals its target and that each new value is distinct.